The batch-edit action for clearing video cover images wipes each product's whole video entry, losing the video address and media id. Users choosing that action should lose only the cover image address, and every video should otherwise stay as it was.

ClearMediaProcessor serves two batch-edit titles, chosen by isMultiline. Process ignores that flag today. It always replaces VideoInfos with a single blank ChoiceProductVideoInfo, so the cover-only title behaves like a full clear. I want to branch on isMultiline at the top of Process. That branch walks the existing VideoInfos, sets PosterUrl to null on each one and returns the value. The full-clear path stays as it is, still leaving one blank entry for code that reads VideoInfos[0]. I prefer clearing in place over rebuilding the entries, because rebuilding would risk dropping fields I don't list.

A product may have no videos, so I guard the loop with the existing IsEmptyAndGreaterThanZero helper. Its name is unclear, but it probably means "not null and has elements"; I should check that before relying on it. A test should build the processor with true and pass a video that has MediaId, VideoUrl and PosterUrl set. It should then assert that only PosterUrl becomes null.